When I cut a top-bar row through the right-click menu and then paste, the row does not come back. Cutting does remove only the right-clicked row, as it should. Cut and paste should round-trip, so that pasting puts back a row with the same kind of item that was cut.

The copy path serializes the object into a MemoryStream with a BinaryFormatter. It then stores that stream on a DataObject under _Collection.CopyPasteFormat. After serializing, the stream's position sits at the end. The paste side reads the stream, and it probably starts at the current position, so it finds nothing to deserialize and nothing gets added. The simplest fix is to seek the stream back to its beginning right after serializing. I prefer that to making the paste side rewind whatever it receives, because the producer knows the stream state. I will leave a short comment explaining why.

To pin the fix down, I extend the existing test CutOfARightClickedRowTakesOutThatRowAlone and rename it to cover pasting. After the cut, it records the item count and clicks btnPaste. It then asserts the count grew by one and that the row at the old count index holds an Item of the same type as the cut row's Item. That assumes paste appends at the end, which still needs a look.